The scene registry and the host's object inspector carry clutter that makes them harder to read and keep in step. The four normal levels are listed twice: once as hand-written registrations with a scene name passed to the builder, which the builder never uses, and once in the game scene's own list. The registration has a redundant early-return guard, and the inspector reports "enabled=false" from two separate branches. One comment points to HOST.md when the command list lives in README.md, and one line is mis-indented. Behaviour and output should stay the same, with one source for the level names.

Right now `Scenes.Register` returns early if `Names` already has entries. It then registers each normal level by hand with a lambda that passes the level name to `GameScene.BuildNormal(string)`. That parameter is unused: every normal level builds the same way, and `GameScene` already holds the same four names in `NormalLevels`. Two lists can drift apart, so I will make `NormalLevels` public, drop the parameter from `BuildNormal`, and register it directly for each name in a loop. The menu and endless entries stay as they are. I am removing the `Names.Count` guard because the comment says registration happens once per run, since the engine keeps its registry across `Engine.Reset`. I still need to confirm that nothing calls `Register` a second time, because without the guard a second call would add duplicate names.

In the inspector, a disabled Behaviour appends " enabled=false" in one branch. A disabled Collider gets the same text in another branch, but only when the component is not a Behaviour. I will fold these into one condition: a Behaviour that is not enabled, or a Collider that is not enabled. A component that is both and disabled still prints the text only once, so the output does not change. I am also dropping the null check on components from `GetComponents`, on the assumption that this engine probably never returns null entries. That assumption is worth checking before I rely on it. The `frames` reply line has a stray space before its tab, so I am fixing the indentation, and I am pointing the comment at README.md.

The `GameScene` side needs matching cleanup: the unused `Refs` fields, the `System.Reflection` using, the extra AudioSource on GameLogic, and the `Refs` argument to `KamiGem`. A test should check that `Names` lists the same scenes in the same order as before, that each normal level still loads, and that `describe` output for disabled behaviours and colliders is unchanged.